The health bar's width calculation uses overflow-checked arithmetic, while the focus bar uses the same formula without it. The code also copies the value through an extra float and wraps assignments in stray parentheses. Both bars should follow one plain, readable formula.

For health, the update computes `health / 2 * guiMultiplyer - 1` inside a `checked` expression. For focus, the identical formula runs unchecked, and a comment points out that difference. The result then goes into `scaleValue`, a separate float, before being written to `pixelInset.width`. Those assignments carry redundant parentheses. None of this changes the output for ordinary values: with the documented example, 100 health and multiplier 4, the width is still 199. The `checked` guard is the only behavioural difference between the two branches. It would throw on arithmetic overflow, probably far outside any real health value. I drop it so both branches match, and I update the focus comment, which would otherwise describe a difference that no longer exists.

I assign `theValue` straight to `inset.width` instead of going through `scaleValue`. The float conversion still happens implicitly, so the stored width is unchanged. The integer division and its order of operations stay exactly as they are. Sibling scripts get the same treatment of dropping `checked` wrappers and temporary copies, with no behavioural intent. A test should pin down that health and focus of 100 with multiplier 4 both give a width of 199, and that an odd value rounds down before multiplying.